The test server stops serving when a client connects and then disconnects without sending anything, so later logins in the same test run fail. A dropped connection should end only that one connection. The server should keep accepting and serving other clients, so one dead socket cannot break unrelated tests.

The test fixture's server (m_server, reached through TcpPort and Login) is probably handling each connection by reading a request and assuming one arrives. When the peer closes at once, the read most likely hits end of stream or a socket error. That failure probably escapes the per-connection handler and takes down the accept loop or the whole server. I still need to check where the read loop and the accept loop meet, and fix it in the server rather than in callers. A connection that ends, cleanly or with an error, should just close that socket and return. Another option is to restart the server around each test, but that would hide the fault rather than fix it. I also want to check how the server handles a stream that ends part-way through a request, not only one that ends before the first byte.

The new test, DroppedConnectionEndsOnlyThatConnection, opens a raw TcpClient to StandIn.Host on m_server.TcpPort and disposes it without sending anything. It then sleeps 200 ms so the server has time to see the drop before the next client arrives; without that pause, the login could be accepted before the failure happens and the test would pass by luck. Finally it logs in with StandIn.User and StandIn.UserPassword and logs out. It needs System.Net.Sockets and System.Threading. The test should show that a normal login and logout still succeed after the dropped connection.